Tests that run UI code through the test helper can leave forms open on the helper's worker thread. Notices shown without an owner outlive the main window. These leftover forms should be cleaned up when the body finishes, so one test does not leak windows into later tests.

Right now OnUi starts an STA thread, runs the body, captures any exception into failure, and rethrows it once the thread ends. Whatever forms the body opened stay open. Closing the main form does not take an ownerless notice with it, so that notice sits in Application.OpenForms with its handle still alive. The helper is the one place that owns the thread's lifetime, so it is the right place to sweep up. Asking each test to close its own notices would be brittle.

I put the cleanup in a Finally, so it runs whether the body threw or not. I copy the forms into a list before I dispose any, because disposing changes OpenForms while I walk it. I only touch forms where InvokeRequired is false, meaning forms created on this thread. Forms from another thread are not mine to dispose. I also skip forms that are already disposed. A test should confirm that a notice shown without an owner is no longer in OpenForms once OnUi returns, and that an exception from the body is still rethrown.